The generated grid code for the summary report is full of casts that add nothing. A counter is turned into a decimal before it is formatted, and a plain literal 4 is cast to short before it is passed as a pad length. The same noise runs through the related programs, which makes these hot spots hard to read and review. I want these redundant casts gone from the row-key code in this file. The keys it builds, and so the control names the form writes and reads back, must stay exactly the same.

This file builds row keys for two nested grids. The outer key, sGXsfl_76_idx, comes from the short counter nGXsfl_76_idx. The code casts the counter to decimal, formats it with StringUtil.Str at width 4 and no decimals, trims the left, and pads it to four characters with "0" through StringUtil.PadL, whose length is written as (short)(4). The inner key, sGXsfl_91_idx, is built the same way from nGXsfl_91_idx, with the outer key appended. Three places do this. One is the loop that reads posted values back, which calls cgiGet on "REPTPOCMP_"+sGXsfl_76_idx and on "nRC_GXsfl_91_"+sGXsfl_76_idx. Another is the loop that writes each TipoComp heading with its GxHidden field. The third is the per-row routine that emits the Montos cells.

Nothing is broken. The casts are just noise. A short converts implicitly to decimal, and the constant 4 converts implicitly to short, so the explicit casts change neither the type nor the value. The related programs are getting the same cleanup: an inner-grid key expression in another file is reduced in exactly this way, and its bounds checks compare against 0 instead of Convert.ToDecimal(0). So the goal here is to make the three expressions match that shorter form.

I am only removing casts, not changing the form of the key. I could write a helper for the padded key, since the expression appears three times here and again in the other file. But that would change the structure of generated code that the other programs mirror, and the task is only about readability. The shorter expression, StringUtil.Str(nGXsfl_76_idx, 4, 0) passed to PadL with length 4 and "0", keeps each line recognisable next to its counterpart elsewhere.

There is one risk. Without the decimal cast, overload resolution for StringUtil.Str now sees a short. If Str has only a decimal overload, the call binds exactly as before. If it also has, for example, a double overload, a short argument could be ambiguous or bind to a different overload, so I still need to check Str's signatures. PadL's length parameter is probably short or int, and a constant 4 fits either one. The counters still wrap their increments in a (short) cast. I am leaving that alone, because short plus int gives an int, and the cast is required there.

The key format is the real contract. The other file documents it: counter 3 with suffix "0002" gives "00030002", and every control name in the row ends with that key. The hidden REPTPOCMP field and the per-row cells written by SendCell0215 must produce names that the read-back loop finds again with cgiGet. Any drift in padding or width would silently break that round trip. In the other file's pattern, a broken round trip means the CToN range checks would see empty input.

A test should check that sGXsfl_76_idx is "0001" for the first outer row and that the inner key for counter 3 under outer row 2 is "00030002", both before and after the change. It should also post a rendered form back and confirm that the REPTPOCMP and nRC_GXsfl_91 values are read under the same names they were written with. If the project has generated-HTML snapshots, they should stay byte-for-byte identical.